The level select carousel builds its pages from a fixed, pre-placed set of level buttons. It should instead show one button for each level the world defines, so that worlds with different level counts get the right number of buttons.

Right now the carousel loop runs over buttons.Count. It clones each existing LevelButton in the list into the current grid page and leaves the originals where they are. The page count therefore comes from however many buttons were placed ahead of time, not from the world. The world's binding already carries numberOfLevels, so I will loop over that. Each pass clones a single button template, parents the clone under the current grid with SetParent(..., false) and adds it to buttons. That way the list holds exactly the buttons that are on screen.

This needs a single template field named button. The buttons list has to start empty, or be cleared, before the loop runs. Otherwise a rebuild would append duplicates. I still need to check how the list is set up. Whatever code later indexes buttons, probably calling setWorld with each level's id, has to keep working with the list built here. A test should check that numberOfLevels buttons come out, split into pages of levelsPerScreen. It should also check the edge cases of zero levels and a count that is an exact multiple of levelsPerScreen.